The star agency investment screen has no test covering the full invest flow. A player holding Cup Noodles should be able to open the invest panel, see each offer priced (for example "1Cup Noodles"), tap an offer, confirm it in the confirm window ("Invest: 1Cup Noodles"), and then see only the chosen offer marked as invested. The sibling offer must stay unmarked. A regression here would leave players unsure which investment they made, so this behaviour needs a test.

The social tests already open the star agency through OpenStarAgency and drive the lobby with LoginScene.StepUntil. I don't think anything checks what happens after an offer on the invest panel is clicked and confirmed. I want a test that pins down the visible result: the invested sprite turns on for the clicked offer only. That marker is how the player knows which investment they made.

The test builds the panel the way the prefab holds it. It adds StarAgencyInvest to agencyInvestPanel and points investDescription at the panel's UILabel. It then creates two StarAgencyInvestItemInfo offers with investIDs 9901 and 9902, using the existing Widget and Fill helpers. Before that, it pushes an UpdateItemData packet so the role owns three of item 9901, waits until roleSystem.GetItemCount reports 3, and calls BuildConfirmWindow. That way the confirm dialog can appear and the confirmation step runs for real instead of being stubbed. After OpenInvest, the test waits for the first offer's currency label to read "1Cup Noodles". That also shows the offer text is filled in from the item data before any click.

The assertions, in order:
- Before the click, the first offer's invested sprite is inactive.
- OnClick produces exactly one confirm window, and its label reads "Invest: 1Cup Noodles".
- After clicking checkOk, the test steps until the first offer's sprite becomes active.
- The second offer's sprite stays inactive, so the mark does not spread to every offer.

I'm relying on StepUntil rather than asserting straight away, because the update probably arrives over the simulated packet loop.